The delete-group confirmation in the patrol manager still uses the old dialog names MessageBoxButtons.OkCancel and DialogResultEx.Ok. Those members have been renamed to OKCancel and OK across the shared controls. This file needs to follow so the project builds and the delete confirmation keeps working.

Today the delete menu item's click handler opens MessageBoxEx.ShowDialog with MessageBoxButtons.OkCancel. It sends the delete command for every targeted group only when the callback's result equals DialogResultEx.Ok. The sibling patrol file and the personnel card handlers use the casing OKCancel and OK, and the new MoveNodeDialog uses OK. So the old names probably no longer exist, and this file fails to compile. I rename both references in place. I don't add an alias or a compatibility constant, because every other caller is moving to the new names and one spelling is cleaner.

Nothing else in the handler changes: same message key Comm_Key2319, same condition, same reload of the list before the result is shown. Cancel must still do nothing. A test, or a manual check, should confirm that OK deletes and refreshes the grid and Cancel leaves the groups alone. I still need to search the rest of the project for leftover Ok or OkCancel uses.